The post name column in the posts grid can end up with a NaN maximum width. This happens when the post name or post code column has not been measured yet. Rivers already handle this case. Posts should do the same, so the summed width stays a real number and the layout keeps working.

The code walks the grid's columns and finds the ones whose header block text matches the PostName or PostCode resource titles. It adds their ActualWidth into a width total, which probably feeds PostNameColumnMaxWidth. Before a column is measured, its ActualWidth is NaN. The current comment already admits that one unmeasured column makes the whole sum NaN. The river version avoids this by skipping NaN, and I want posts to behave the same way. Any width-based layout that uses the value then gets a finite number.

I could clamp the final result, or treat NaN as zero after summing. Skipping each NaN term, as rivers do, is more local and keeps the measured columns' contribution. I'll check the consumer of the total for the case where both columns are unmeasured, since the width would then fall back to its starting value. A test should open posts with a column still unmeasured and check that the maximum width is not NaN.